Several control names in the duplicate-file form and the About form are misspelled. The grid that lists files queued for deletion is called "Delte" instead of "Delete", and the About form's homepage button is "Hopage" instead of "Homepage". The typos also appear in the event handler names, the column names and the column-index enum built from them. Tests look these controls up by name as strings, so they must use the typos too. That makes the code harder to search and easy to get wrong. The names should be spelled correctly everywhere, and the forms should behave exactly as they do now.

Today the third tab of the duplicate-finder form is driven by a DataGridView field named dt_DelteFileList. btnFileDelete_Click clears it and fills it from the checked rows of dt_DupList, with the status "이동대기" and a row height of 32. The handler behind btnFileDelete2 counts the checked rows, asks for confirmation, and moves the files, setting CurrentCell as it goes so the grid scrolls. CheckAll toggles every row based on the first row's check. The grid's own CellContentClick, CellFormatting, CellMouseDoubleClick and DataError handlers all carry the same misspelled prefix. Nothing here is wrong in behaviour. The only issue is the spelling, which has spread into the enum ColumnIdx_DelteFileList and into eight column fields such as Col_Check_dt_DelteFileList.

I want a pure rename with no logic change. Every read and write of the grid in this file keeps the same indices: column 0 for the check, 1 for the icon, 5 for status, 6 for path and 7 for the group flag. It also keeps the same strings and the same colours. The handler methods get renamed to match the field, because the designer convention ties handler names to control names. Renaming the field while leaving dt_DelteFileList_CellFormatting and the others as they are would leave a confusing half-fix. An alias or wrapper property would keep both spellings alive, so a full rename is cleaner.

The designer partial class has to change in step. That means the field declaration, the column fields, the enum, the BeginInit/EndInit calls, and every "+=" line that wires an event to a handler by method name. If one wiring line still points at an old handler name, the build fails, so that part is self-checking. The Name string property set in the designer deserves a careful look. It is a plain string, so a missed one compiles fine and just leaves the old spelling at runtime. Any .resx entries keyed by control or column name probably need the same rename, and I still need to check those.

The same applies to the About form's btnGoHopage. It needs a new field, a new Name string, and new Click, MouseEnter and MouseLeave handlers along with their wiring. The hover images it swaps and the call to Process.Start with EzMyTool.HomepageURL stay untouched.

The risky edge is string-based lookup. The UI tests reach controls and handlers through Ui.Find, Paths and Ui.Call with literal names such as "dt_DelteFileList" and "dt_DupList_CellContentClick". The compiler will not catch those. Every such literal in the test project has to move to the new spelling, or the tests will fail at runtime with a missing control. I also want to grep the whole solution for "Delte" and "Hopage", including comments and resources, so no stray references remain.

For testing, the existing end-to-end case already covers the important ground, as long as it uses the new names. It checks a file on the duplicate tab and clicks btnFileDelete. It then asserts that tab index 2 is selected and that column 6 of dt_DeleteFileList holds exactly that path. It answers Yes then No to the two prompts and clicks btnFileDelete2, then checks the dialog count, that the file is gone while its pair remains, and that row 0's status cell reads "이동완료". If that passes under the new name, the lookup and the event wiring both survived the rename.